Reading Google Sheets tables goes wrong in several ways. Paging through a sheet can break when a later page comes back with no rows, or when the range names no sheet. An explicit range without a sheet name is not tied to the chosen table in preview and schema detection. When header cells are ignored, type guessing and value reading can pick up the wrong columns or names. Integer and decimal columns built from formatted cell text fail on thousands separators or currency symbols. All of these should read the intended cells correctly.

The paging loop requests spread rows at a time and appends each page into _gSheet. When a response has no usable rows, the code only returns early if t.Sheets is null. A later page whose sheet exists but has empty or missing RowData falls through to the append and to the page-size check. That check reads t.Sheets[0].Data[0].RowData.Count, which probably throws when RowData is null. I want any rowless page after the first to end paging and return what was gathered, so the early return also fires when _gSheet is already set. A rowless first page keeps falling through, as the comment describes. Separately, when _ranges[0] has no '!', it is a whole-sheet request. Moving it on with GetIncrementedRangeByValue makes no sense for that range, so a range without a sheet qualifier should stop after one page.

In the preview and schema methods, a range without ':' is replaced with tableName plus a fixed A1 window. A range that does contain ':' is sent as typed. If the user wrote something like A1:C50 without a sheet, it hits the default sheet rather than the table being previewed. I prefix tableName and '!' whenever the range lacks '!'. The existing default branch stays as it is. I do the same in both methods so preview and schema look at the same cells.

The type-guessing loop is the subtle part. It iterates with foreach over cols but only increments j inside the branch that handles non-ignored columns within the row. So once j hits an ignored index, or a row shorter than j, j stops advancing. The loop then keeps looking at that position instead of moving on. Iterating cols.Length times also cannot reach the real columns past any ignored ones. I replace it with a while loop that always increments j and runs until the number of non-ignored positions reached equals cols.Length. That count is j minus the ignored indexes below j. It grows by one on every non-ignored step, so the loop terminates. Short rows simply skip the body.

The same offset fixes the name lookup. RetrieveColName is called with the raw sheet position j. The column list probably excludes ignored headers, so names shift by one for every ignored column to the left. I pass j minus the ignored count below j, both in type guessing and in the data-filling loop. In the filling loop, the cutoff against dt.Columns.Count uses that same adjusted index, so trailing real columns are not dropped early.

In the path that places values by header name, _headerList.Values[j] is indexed without a bound. A data row wider than the header row probably throws. I add j < _headerList.Values.Count before reading it. That path parses DateTime with the sheet locale but has nothing specific for int or decimal, so formatted text such as "1,234" or "$12.50" goes through the generic conversion. I parse int and decimal explicitly with NumberStyles.Number plus AllowCurrencySymbol and an en-US culture. Other types keep their current branch.

Tests should cover several cases. Paging should stop cleanly when the second page has no rows, and a sheet-less whole range should be fetched once. A range like "A1:C5" in preview and schema should read the named table's sheet. A header with an ignored column in the middle should give correct names and types for the columns after it. A data row longer than the header should not throw. Cells like "1,234" and "$5.00" should parse into int and decimal columns.